The string-joining helpers `JoinMultipleValues` and `JoinMultipleDescriptions` are extension methods on `IEnumerable<string>`, so they show up in IntelliSense on every string sequence and can be called implicitly. They should become ordinary static helpers, called explicitly, with every argument given by the caller.

Right now both helpers take their sequence as a `this IEnumerable<string>` parameter. That makes them extension methods that attach to any string collection anywhere the namespace is imported. `JoinMultipleValues` also defaults `separator` to ";" and `alwaysWrapToBraces` to false, so a call can quietly pick up a separator the caller never chose. I want both to be plain static methods. For `JoinMultipleValues` I also want the defaults gone, so each call states its separator and wrapping explicitly. The method bodies stay as they are, including the null or empty check in `JoinMultipleDescriptions`.

This breaks every call site that uses extension syntax such as `values.JoinMultipleValues()`. Each one has to become a static call on the containing class. Calls that relied on the defaults must now pass ";" and false themselves, or they will stop compiling. I still need to search the solution for every call to both methods. Tests should show that explicit calls with ";" and false give the same output as the old default calls, and that a null or empty input to `JoinMultipleDescriptions` is still handled.